The shared ladder enums now use new names. Timers are named by their time base and counters by their value width, where they used to be named after the TON/TOF/TMR and CTU/CTD instructions. The RISC-V 32 assembly code that emits loads and stores for timer and counter operands still uses the old member names, so it no longer builds. It needs to use the new vocabulary while generating exactly the same code as before. That includes the special addressing and access width used for 32-bit counters. A silent change there would corrupt counter values on the target.

Three code paths here switch on `op.Argument.SpUse` to pick a special value base type: the load path, the store path and a third path that also indexes through `op.Register`.

- For timers, a BOOL store selects `_vtp` and anything else selects `_vsp`.
- For counters, BOOL selects `_vbp` and anything else selects `_vlp`.

On top of that, `Counter_CTU` has its own treatment when the base is `_vlp`. The table base is taken at `GetAddress(200)` instead of `GetAddress(0)`. A SUB #200 rebases the index, in `op.Register` on the load and third paths and in `op.AuxRegister` on the store path. The access width is `Default` (word) instead of `H`, while BOOL entries keep their byte-on-RT1061 rule.

The build now breaks because `Enum_LadArgSpecialUse` no longer has `Timer_TON`, `Timer_TOF`, `Timer_TMR`, `Counter_CTD` or `Counter_CTU`. The enum describes storage properties instead: `Timer100ms`, `Timer10ms` and `Timer1ms` for timers, and `CounterWord` and `CounterDword` for counters. Neighbouring code follows the same renaming, for example the contact, coil, CALL/RET and STB unit types. This file has to do the same.

The timer mapping carries no risk. All three timer members fall into one case group with one body, so listing the three new members together keeps the behaviour. The counter mapping is the real decision. Everything `Counter_CTU` triggers describes a 32-bit counter: a value table starting at element 200, an index rebased by 200, and word-sized access. So `Counter_CTU` becomes `CounterDword` and `Counter_CTD` becomes `CounterWord`. Mapping them the other way round would still compile, but it would move word counters by 200 elements and widen their accesses. That is exactly the silent failure to avoid.

I could add obsolete aliases to the enum so this file keeps compiling untouched. But the enum is shared, and the rest of the code is moving to one vocabulary, so two sets of names would only invite mixed usage. I could also replace the literal 200 with something derived. That would be a separate behavioural refactor, so I keep this to a pure rename. Comments that mention "CTU" still make sense when read as the dword counter.

Edge cases:
- The rebasing only fires when both conditions hold, `CounterDword` and `spv == _vlp`. A BOOL counter status on `_vbp` therefore still gets base 0 and no SUB, and so does a word counter.
- Word counters keep the `H` access width.
- Operands with other `SpUse` values are untouched by this.

The `_vbp`, `_vlp`, `_vsp` and `_vtp` names on `Enum_IValBaseType` must exist. They probably arrive with the enum additions that come alongside this, but that needs a check. Every other reference to the old `Enum_LadArgSpecialUse` members in the project also needs updating, probably including the parser or UI code that assigns `SpUse`.

A test should compare generated instructions against the old build's output for representative operands:
- A dword counter value at index 203 should produce a base at element 200, a SUB #200 on the right register for each of the three paths, and word-sized LDR/STR.
- A word counter value at a low index should produce base 0, no SUB, and halfword access.
- A BOOL counter should use `_vbp` with no rebasing, and byte size when the design is RT1061.
- Each of the three timer bases should produce identical code, `_vtp` for BOOL and `_vsp` otherwise.